Several beat-lookup helpers in AudioManager size their result arrays with a redundant int cast on the array length, since the length is already an int. It is noise that makes readers wonder whether a conversion matters. The cleanup should remove such casts in this file without changing behaviour, so the code reads plainly and matches the same tidying being done elsewhere.

Each of the beat helpers in AudioManager fetches a BeatData array from Singleton<PTAudioCenter>.Instance.GetBeatsTime and then allocates an int or float array sized as (int)beatdatas.Length. Length on a C# array is already an int, so the cast does nothing at runtime and only adds clutter. It suggests a narrowing conversion where none exists. The fix is to drop the cast in all four places and leave the loops and element handling alone. I am doing this here rather than switching to LongLength or something else the cast might hint at, because the arrays are filled by an int index anyway.

The same kind of tidying is going into Movemanager, where float casts on pixel and screen sizes are being removed. There, a cast can matter when both operands are integers. In the cases being touched, the other operand is a float literal or a float field, or Screen.dpi, which I believe is a float. So float division is kept, but it is worth confirming the type of each of those operands. In this file nothing changes in behaviour, and the compiled output should be identical. No new test is really needed.